When the user may not see all branches, InfoPrint sets a filter on the server so only rows of the current branch show. The CodeBlock2 passed to SetFilter carries a needless explicit object cast. That cast clutters the call and should go, with the filter working exactly as before.

When GLOlALLCMTES is false, InfoPrint calls RT.Send on oServer with "SetFilter" and a CodeBlock2. The block compares FBRANCH inexactly with GLOnBRANCHNO and carries the source text "{|| _FIELD->FBRANCH = GLOnBRANCHNO}". The argument is cast to object first. RT.Send probably takes its arguments as usuals or objects anyway, so the cast only adds noise. I will pass the CodeBlock2 directly. The lambda and the filter text stay exactly as they are.

This matches the tidy-up happening elsewhere. Redundant ((XPrintClass)this) casts around nLastLine go away, __Usual.ToObject wrappers are dropped around GetColumn, and IIndexer casts become __Array where a two-index lookup is made. I still need to check that the call resolves to the same RT.Send overload without the cast and that the argument is not wrapped differently. A test should pin down that with GLOlALLCMTES false, only rows whose FBRANCH matches GLOnBRANCHNO are returned, and that with it true no filter is set.